On the leaderboard screen (UITop), a player who has no rank, sent by the server as an own index of 0, should still see their own row with their score and the full list of ranked players. Today this case probably breaks one or both parts of the screen.

The existing leaderboard test feeds a Top fixture where my own entry has index 2 and value 40, which is an ordinary ranked case. An index of 0 probably means "not on the board", and the code that fills tran_myTop likely treats the index as a real rank or a position in the list. If so, it could run into a bad lookup, and the rest of the panel, or the list under listTran, would then never get filled. I will probably guard the unranked case on its own: show an unranked placeholder in place of a rank number, keep writing the score, and build the ranked rows whether or not I have a rank. I prefer this to clamping the index to 1, because a clamp would show a rank the player does not hold.

The test reuses the Top fixture, changing only my own index from 2 to 0. It opens the board through MainIconServerBut, waits one second, and checks two things. First, lab_value in tran_myTop reads "40积分". Second, lab_name "Bob" shows up in listTran. Together these show that neither half of the screen is lost when I have no rank.